When a control's caption Text is data-bound and the value contains a literal backslash-r, the control turns that sequence into a real line break. Doing so also breaks the binding, so later changes from the source no longer show. The line break should still appear, and the binding should keep working.

Today UpdateText writes the replaced string straight back through the Text property setter. That is a local value assignment on TextProperty, and for a dependency property a local value replaces any binding that was set on it. So once a bound value with the two-character sequence backslash-r arrives, the replacement happens and the binding is gone. The doc comment already explains the re-entry: the write raises OnTextPropertyChanged, and the second pass finds nothing to replace and stores an equal string. That part stays as it is.

SetCurrentValue sets the effective value without becoming a local value, so a binding stays attached. It also still raises the change callback, so the re-entry reasoning holds. A matching handler elsewhere uses the same pattern and needs the same fix. I will update both comments too. A test should bind Text to a source and push a value containing backslash-r. It should check the value becomes a real carriage return. Then it should change the source again and check that the new value still reaches the control.